The scanner coclass wrapper declares its many COM events as extern, but their add and remove accessors are not flagged as runtime-implemented the way the class's other members are. Every member should carry the same runtime implementation flags so the wrapper behaves consistently.

The ScannerClass wrapper marks its methods, such as Scan and WriteBinary, with MethodImpl InternalCall plus MethodCodeType.Runtime. The extern events, from EndScan through MouseUp, have no such attribute. Their compiler-generated add_ and remove_ accessors therefore end up extern with no body and no runtime implementation flags, unlike every other member. That probably makes subscribing to an event fail or act differently from calling an ordinary method through the COM wrapper.

I'll put the attribute on each event with the method: target. On an event declaration, that target applies it to both accessors, so I don't have to write the accessors out by hand. A test on the type is the best guard. I'll enumerate the public, instance, declared-only methods of ScannerClass, which include the event accessors and any property accessors. The test asserts that the implementation flags contain both InternalCall and Runtime. It reports the method name on failure, so a member added later without the flags is caught by name.